The private field in LocalPlayer that holds the pending ticket replenish timer is named as if it were about gems, but it only ever runs ReplenishTickets. The comments around it already talk about tickets, so the name misleads anyone reading the replenish or teardown code and invites confusion with a gem currency. Please rename the field so its name matches what it tracks. This should be a pure readability fix, with no change to when timers start, get cancelled, or fire.

LocalPlayer keeps one elbeRo.General.Coroutine in a private field called gemsReplenishCoroutine. HandleCurrencyReplenishedEvent kills any existing coroutine and clears the field. Then, only if NextReplenishTime is later than DateTime.Now, it stores that time in ReplenishTimeStamp and starts a new coroutine from ReplenishTickets. The teardown path that unsubscribes from DetectNetworkReachability also kills and clears the field, and its comment calls it the pending ticket replenish coroutine. So the coroutine is about tickets, and "gems" in the field name is simply wrong.

I'll rename the field to ticketsReplenishCoroutine. It is private, so the references needing updates are probably just the declaration, the null check, kill and clear in teardown, the same three in the event handler, and the assignment where the coroutine is created. I considered a more generic name such as replenishCoroutine, since the handler takes a CurrencyReplenishedEvent. But it always calls ReplenishTickets, so naming the ticket currency is more precise. I'll keep the logic exactly as it is: the strict greater-than check against DateTime.Now and the kill-before-restart order both stay. Because the field is private, no other file should need edits, although a quick search for the old name, including in reflection strings or serialized references, is still worth doing.

Nothing about behaviour changes, so no new test is really required. If tests already cover the handler, they should still pass: a future NextReplenishTime starts exactly one coroutine and replaces any earlier one, a past or present time leaves none running, and teardown leaves no coroutine able to send a request after the record is cleared.